The LINQ expression visitor can only rebuild simple filters from transferred expression models. A model that calls an ordinary instance method with arguments, such as `Name.EndsWith("b")`, does not rebuild. A block that declares a variable, assigns it and returns it does not build into a usable expression either. Clients need both to survive the round trip and compile, so richer queries can be sent over WCF. The test should cover these cases as well as the original filter.

In the visitor's method-call handling, when there are arguments, it collects each argument's type into `argTypes` and passes that array as the `typeArguments` of `Expression.Call(instance, methodName, typeArguments, args)`. That parameter is for generic method type arguments, not for overload matching. So for a non-generic method like `string.EndsWith(string)` the call probably fails to find a method. Passing `null` lets `Expression.Call` pick the overload from the argument expressions themselves, so the `argTypes` list is no longer needed. The variable visitor has a separate problem: every visit to an `IVariableExpression` builds a fresh `Expression.Variable`. The variable declared in a block's `ParameterExpressions` is therefore a different instance from the one used in an assignment or as the result. Compilation then rejects the reference as out of scope.

I'll have `Visit(IVariableExpression)` look the name up with `GetParameterExpressionByName`. It creates and registers a new variable in `paramExpressions` only when that lookup finds nothing, which mirrors how lambda parameters are shared. One edge case is that a variable with the same name as an existing lambda parameter will resolve to that parameter; I accept that for now. Whether `GetType` resolves a short name like "int" still needs a look. The test should compile an `EndsWith` lambda and check it selects order 1. It should also compile a block that assigns 3 to `x` and returns `x`, and check it yields 3. The renamed test now covers more than filters.